Walking into the MagnetTut trigger in level 8 does nothing today: the magnet tutorial hint only plays once, when the level starts. Players who pass the trigger should see the hint again, and each pass should play it only once.

At the moment Level8Tutorial only starts startmagnetBoolCO from Start. The public magnetBool field exists, and the old doc comment says outright that nothing in this class reads it. So whatever sets it from the MagnetTut trigger (probably another script, and that still needs a check) has no effect, and the hint never replays after the first run. I want magnetBool to act as a request flag that this class polls. Polling in Update is the simplest way to match how the flag is already set from outside, without making the trigger script call into this class.

When the flag is true, I start the coroutine and then clear the flag right away, so one trigger gives exactly one run. Otherwise every frame would start a new coroutine. One edge case: if the trigger fires again while an earlier run is still going, two coroutines overlap and could fight over doGUIimg1. That needs a look. A test should set magnetBool once and check that exactly one coroutine run happens and that the flag reads false afterward.